Callers of the friend dialog's search-result and list-add methods must currently pass every argument, even when a search finds nothing or the item is not an update. Reporting an empty search by index alone, and adding an item without an update flag, should be possible so call sites stay short and clear.

Right now SearchResult in PFDlgFriend requires a nickname, experience and food mastery even though it always calls ResetItems first. The comment says a result replaces the grid whether or not anything was found. So a "nothing found" call has to invent placeholder values. AddListItem likewise forces every caller to spell out IsUpdate, which is usually false. I'm giving trailing defaults instead of writing separate overloads: a null nickname and 0 for both numbers on SearchResult, and false for IsUpdate on AddListItem. That keeps one method body and does not change behaviour for existing full-argument calls.

The edge case is the null nickname. The body of SearchResult still needs a look to confirm it treats a null or empty strNickName as "not found" and does not pass null on to AddListItem or a label. The callers in other files, probably the network response handlers, can then drop their dummy arguments. A test should check that SearchResult called with only an index leaves the grid empty. It should also check that AddListItem without IsUpdate behaves the same as passing false.